When a level is won without collecting any coins, the gold screen's video button offers the multiplier in gold. Watching the video pays nothing, and the gold screen shows zero. The reward actually paid and shown should match the offer, because players feel cheated otherwise.

Today, with a video watched, the finish path sets the event type to LevelFinishVideoWatch and sends finishInfo.coinCount as-is. The server multiplies that count, so zero coins yields zero gold. Separately, the display path multiplies ammountRecieved by rewardMultiplier, which also gives zero. Meanwhile WatchAd's text treats zero gold as 1 times the multiplier. The existing comment even records the mismatch. The offer is the one thing the player sees before choosing, so I make the payout and the gold screen follow it rather than changing WatchAd's text.

Both places need the same rule: treat a count of 0 as 1, and only in the video branch. The non-video path keeps zero. Nonzero counts are untouched. A test should win a level without a coin, check that the ad text reads the multiplier, then watch the video and assert the soft currency grows by exactly that multiplier.